PTZ control from the client does not reach the camera. Today a pan/tilt, zoom, focus, preset or home command is only stored as a "ptz.command" setting of the input, and nothing sends it on as a real server command. ONVIF PTZ cameras should be driven through their own ONVIF manager instead. The input also needs two more things: a way for an outside host to switch the camera's detector notices on or off, and a way to clear the viewing-speed requests and on-demand mode before it subscribes again. Existing PTZ callers should keep compiling.

Right now every PTZ entry point on the input (command_pantilt, command_zoom, command_focus, command_preset, the home-position commands and the rest) asks the protocol object ptz for a command string. It hands that string to отправитьPTZ, which writes it into the "ptz.command" setting through изменитьНастройку. The header comment already admits this is a stopgap: no TServer member sends a PTZ string. So the string only changes a setting and never becomes a command the server acts on. The server already has COMMAND_PTZ and COMMAND_IPPTZ, and they take the input's number and the command text. That is the path a PTZ command should take.

I'll add a public virtual method, послатьКоммандуPTZ, that takes a Domination.PTZ.PTZCommand. It returns early if the command is null or IsEmpty. Otherwise it calls сервер.послатьКомманду with COMMAND_IPPTZ when IsIP is set and COMMAND_PTZ when it isn't, and the payload порядковыйНомер + " " + комманда. That concatenation relies on PTZCommand's string form being the protocol text, which still needs a look. I pass a command object rather than a bare string so a subclass can use the structured parts: the kind, direction and speed. The ONVIF input overrides this method. When IsOnvifPTZ is set and its dispatcher has a manager, the command goes to ExecutePTZCommand; if not, the override falls back to the base method. An ONVIF camera doesn't speak a serial protocol string, so it needs the kind and the speeds more than the text. That is why I build the object here instead of only changing how the string is sent. The private отправитьPTZ stays as a small helper that wraps kind, text, direction and speed into a PTZCommand. Each command_* method passes its matching PTZCommands value. Direction and speed are filled in only where they exist: pantilt, zoom and focus.

There are a few edge cases. If ptz is null, nothing is sent, as before. An empty string from the protocol used to be skipped by the IsNullOrEmpty check. It should still be skipped, and that depends on PTZCommand.IsEmpty treating empty text as empty, which is worth confirming. The software-PTZ branch of pantilt and zoom stays as it is: it raises Программный_PTZ and returns without sending anything. The third parameter of command_pantilt becomes sign with a default of false, and zoom and preset's store get defaults too. I think some caller, perhaps the ActiveX host, calls these with fewer arguments or by that name. I copy sign into a local named использоватьПрограмный so the meaning stays readable, and I note the name the interface uses.

ПодписаныНаТревогиИзвне is read-only at the moment and is derived from Детектор and подписаныДляOrion. An outside host needs to set it. I'll keep a backing field, подписаныИзвне, and OR it into the getter. The setter stores the value and sets DetectorNotify on the TVideoClient that сервер.найтиВидеоКлиента returns for this input. If there is no client yet, the flag is still remembered locally. Whether the flag gets applied when a client connects later is something I need to check.

ResetSubscribeParams sets максимальнаяСкорость, минимальнаяСкорость and получатьКадрыПоЗапросу back to zero and false, so an earlier viewer's requests don't carry over into a new subscription. The header comment also changes: ptz.command is no longer one of this client's setting names.

A test should check four things. A non-IP input sends COMMAND_PTZ with "N text", and an IP input sends COMMAND_IPPTZ. An empty or null command sends nothing. The software-PTZ flag raises the event and sends nothing to the server. On the ONVIF subclass, a present manager receives the command and a missing manager falls back to the server. It should also check that setting ПодписаныНаТревогиИзвне reaches DetectorNotify, and that the getter reports true when only the new field is set.